In the size grid, a quantity typed while the previous one is still being totalled is lost. A user types a quantity, presses Tab, and goes straight on typing the next size. If that digit arrives while the quantity total is being recalculated, it never reaches the cell Tab moved to. Fast data entry silently drops figures this way. The key should land in the next size cell, and the total should include it. We also need a regression test that delivers keys the way a real keyboard does under Mono on X11, including while the UI thread is busy.

The test helpers already drive the form through `Do` and find the focused control by calling Mono's internal `XplatUI.GetFocus` through reflection. `Press` and `Click` probably act synchronously on the UI thread. A key sent that way is handled in step with the code under test. It can never arrive in the middle of an event handler, which is exactly when the key gets lost. To reproduce the loss, I need a key that enters the X server's queue immediately and that Mono reads only when its loop resumes.

The cause probably sits in the grid. The change event fires while the cell is still in edit mode. Mono destroys the editing control's window when editing ends, and any key the X server has already routed to that window is dropped. The grid itself needs to defer `cellChanged` until `OnCellEndEdit` whenever `IsCurrentCellInEditMode` is true. That fix lives in the grid class. What this file needs is a helper that can show the failure.

I'll open a second X display connection, once, and warp the pointer to the given screen point. Then I walk `XQueryPointer` children down from the root to the deepest window under the pointer. I build a KeyPress event (type 2) with `send_event` set and the keycode from `XStringToKeysym`/`XKeysymToKeycode`, send it with KeyPressMask, and call `XSync` so it is in the server before the call returns. The struct is padded to 192 bytes so that `XSendEvent` reads a full event. Because the helper only talks to the server, it can be called from inside a UI-thread handler.

I'm choosing this over the XTest extension so I don't depend on an extra library. I'm choosing it over posting to Mono's own queue because that queue bypasses the destroyed-window path I need to exercise. There are limits. Only a press is sent and no release. `state` is zero, so plain keys like digits are all it covers. The point must be in root-window coordinates, which `PointToScreen` provides. The helper assumes no window manager is running. If the walk finds no child, the event goes to the root.

The test clicks size01 in row 2 and types "4" at the centre of that cell. It hooks `suryo_kei`'s `TextChanged` to type "6" once at the same point, while the total is being recalculated, and then presses Tab twice. It should pin down that size02 holds "6" and that `suryo_kei` reads "10". That proves the key typed during totalling reached the cell Tab moved to and was counted.